The gameplay test suites keep spelling out the same setup and the same query by hand. Almost every test begins by starting a session and then waiting 8 seconds to get past the intro. Several test classes also carry their own copy of a helper that counts spawned clones of a prefab, and the stage tests write that LINQ expression inline. That duplication is noisy, it drifts between files, and every new suite, such as an upcoming one for ads and progress, would copy it again. I want a single shared way to start a game past the intro and to count spawned prefabs, and I want the existing tests to use it.

Right now each stage test that needs a running game calls Play.Start() and then Play.Do("wait 8"). The boss-fight helper does the same. In FirstRunOpensOnAFullHpStageOneMob the intro wait and a further "wait 1" are folded into one Do call. Spawn assertions query PlayerLoop.Spawned directly. One counts clones named "mobs[0](Clone)". Others use Assert.Contains to look for "VIC(Clone)" or "DEF(Clone)". ShopTests and SkillTests each define a private Spawned helper with the same body, and SkillTests also has its own StartGame. The need is simply consolidation: the "(Clone)" suffix and the 8-second intro are details of the harness, so they belong in Play, not in every test.

I'll add Play.Game(), which runs Start and then waits 8, and Play.Spawned(prefab), which counts spawned objects named prefab plus "(Clone)". Then I'll replace the local copies. Play needs a System.Linq import for the count. One choice needs care. Turning Assert.Contains for VIC and DEF into Assert.Equal(1, ...) makes those checks stricter, because a second victory or defeat clone would now fail. I think that is right, since each should appear exactly once in those scenarios, but it is a real tightening and not just a tidy-up.

Splitting "wait 8", "wait 1" into Game() followed by Do("wait 1") keeps the same total time and order, so the behaviour should not change. Not every test can use Game(). The skill-two test sets a PlayerPrefs value between Start and the intro wait, so it keeps the explicit calls and only switches to Play.Spawned. The new ads and progress suite is written straight against the shared helpers. No new behaviour needs pinning down. The existing assertions, including the exact clone counts, are what should stay green after the refactor.